The delivered-quantity total for a line (filid) counts goods-delivery bills from every line the user owns, not only the line being checked. Its comparison against that line's allowed quantity is therefore wrong, and submissions can be blocked or miscounted. The sum should cover only the requested line.

The SQL first checks whether a BillMaster_new row exists with filid equal to the escaped line. It then fills @temp with the summed qty from BillMaster_new joined to BillDtl. The only filters are the usercode, typecode 'GOODS_DELIVERY_STOCK', Etag = 0, AddTime on or after submitDate, and remark not in the two sign-off values. Nothing in that sum limits A.filid. A user with several lines gets a @temp that mixes all of them. @temp is then probably compared with @total from the later TOP 1 query. The existence check already names the line, so the missing filter in the sum looks like an oversight.

The smallest fix is to add A.filid = the escaped line to the WHERE clause of the sum. It uses the same EscapeSqlValue(line) as the existence check, so the query stays consistent with the rest. I am leaving the query's shape alone. A test should set up two lines for one user and confirm that @temp counts only the requested line's quantities.